The form classes use several different names in their Format attributes for the same kind of field. Text fields appear as Text; amounts appear as NumberWith2DecimalPlaces, Decimal2, Number or Numeric; dates appear as Date or YearMonthDay. Each form version picked its own spelling, so the same kind of field is described differently from one form to the next. We want every form, including the Ddd V006 R&D cost form, to use one shared set of format names: String, Decimal and DateWithoutTime. Formatting, validation and document output should then treat equivalent fields the same way everywhere.

In the Ddd V006 classes, every field carries a Format attribute. The string fields are marked FormatTypeEnum.Text: Title on the header, and the Description on each detail row for tables 10 through 80. The monetary fields are marked FormatTypeEnum.NumberWith2DecimalPlaces: each per-row Amount and every aggregate, from Table10Sum through TableAllSum, including Table30To60Sum, Table10To60Sum and Table70To80Sum. Those captions speak of amounts in euros with cents ("Znesek v evrih s centi"). So the intent of the old name is clear: a decimal shown with two places.

The underlying problem is that FormatTypeEnum has grown synonyms. Across the form classes, one concept has many spellings. "Plain string" is Text. "Decimal amount" is NumberWith2DecimalPlaces, Decimal2, Number or Numeric. "Date only" is Date or YearMonthDay. Any consumer that switches on the format type has to know every alias. A new form that picks a slightly different alias can silently fall through to a default. The cleanup settles on three canonical members, String, Decimal and DateWithoutTime, and moves every form onto them. In this file that means Text becomes String and NumberWith2DecimalPlaces becomes Decimal. There are no date fields here, so DateWithoutTime does not come up.

I could keep the old members as obsolete aliases that map to the new ones. That would spare the sweep through every form version. But it keeps the ambiguity alive, and the point is that a format type should mean exactly one thing. So I rewrite the attributes directly and leave the XmlElement orders, captions and other named arguments alone. That way serialization order and document layout are untouched. Where an attribute also carries MinChars, MaxChars or Required, as in the Ddpo forms, only the first positional argument changes. This file has no such arguments on the changed lines.

The subtle part is precision. NumberWith2DecimalPlaces said "two decimals" in its name, and plain Decimal does not. I still need to check that whatever renders and validates FormatTypeEnum.Decimal produces two decimal places for these euro amounts. If it does not, the totals would print with a different number of places than before. The same question applies to fields that used Number or Numeric, which may previously have meant integers. Elsewhere, some string-typed TaxNo fields end up as Decimal. That is outside this file, but it suggests the formatter's handling of Decimal for string properties is worth a look too. In V006 every Decimal is on a decimal? property, so the nullable case should render as empty, just as it did before.

Beyond this file, every other form version (Ddpo V004, V006 and V009, Ddd V009, and the rest) needs the same rewrite. Any code that switches on FormatTypeEnum also has to handle the canonical members and drop the old ones. If the old enum members go away, the compiler should flag any remaining usage, which helps find stragglers. If they stay for a while, a search is needed instead.

A test should reflect over all form types and assert that each Format attribute uses only String, Decimal or DateWithoutTime. For V006 specifically, it should check that an Amount and a table sum such as TableAllSum render with two decimals, and that a null sum renders as it did before. It should also check that the serialized XML for a populated V006 document is unchanged, since only formatting metadata moved.